Upgrading data from the previous version into Oracle fails or loses data in several ways. TimeSpan columns are mapped to a timestamp type and do not store durations. Generator and insert commands on upgrade tables are not tied to the active connection. BLOB migration builds WHERE clauses that break on locales using a decimal comma. It also returns a hard-coded column name instead of the column being updated. BLOB upload errors are silently swallowed, so a failed upgrade looks successful. The upgrade should move all data correctly on any locale and report failures.

The type-mapping helper returns OracleDbType.TimeStamp for TimeSpan, but a TimeSpan is a duration, not a point in time. The matching Oracle type is an interval day-to-second, so I map it to OracleDbType.IntervalDS. When a table is an UpgDataTable, its GenCmd and InsCmd (and InsCmd again as the update command further down) are used as-is. Nothing assigns them the connection the copy is running on, so they may run without a connection or against the wrong one. I set Connection to con on each when it is non-null, instead of cloning the commands or building new ones. That keeps whatever text and parameters the table already defined. I should check whether these commands also need the current transaction; that depends on how con is used elsewhere.

In the BLOB path, the WHERE clause is built from the numeric key columns using rdr.GetValue(j).ToString(). On a culture with a comma decimal separator, a decimal key renders as "1,5". Oracle then reads that as two values and the SQL is wrong. Formatting with Convert.ToString and CultureInfo.InvariantCulture gives a dot separator regardless of the machine's locale. Binding parameters would be cleaner, but the statement text is stored in updateCommands keyed by file name and run later by UploadBlob. Keeping it as literal SQL with invariant formatting is the smallest fix. The same statement says "RETURNING DATA INTO :tempblob", which only works if the BLOB column is literally named DATA. Returning {1}, the column just set to EMPTY_BLOB(), gives the right locator for any column name. The comment needs to say that.

UploadBlob catches exceptions, rolls back, and returns normally, so callers never learn that a LOB was not written. I add a rethrow after the rollback. The finally block still runs for cleanup, and the summary comment should now say failures are rethrown. I still need to look at callers of UploadBlob to see how a thrown exception now propagates through the upgrade loop. They may need to surface it or stop the upgrade rather than continue.

Tests should cover several cases. A TimeSpan column should round-trip as an interval. A BLOB column named something other than DATA should upload correctly. A decimal key should produce a valid UPDATE under a comma-decimal culture such as uk-UA or de-DE. A forced upload failure should raise an exception and leave the transaction rolled back.